The statement window (对账单 / 出入库量) should take its title, and the page number in its Excel export file names, from the note list that actually opened it. Today it reads those values from the default cHDList form instance. When the statement is opened from another instance, such as in a test harness or a second list, the header and file names come out wrong or empty.

Right now dHDList_Load sets showtitle from cHDList.HDListBox.Text and puts it in DZBox. GoToExcelDZ_Click and GoToExcelKL_Click build their file names from cHDList.PageT.Text. All three go through the VB default instance of cHDList. That is only the right form if the user happened to open the list through the default instance. A list created with New, like the frm in ListsTests, has its own HDListBox and PageT, and the statement silently shows the default instance's values. The data itself already comes from HDLSoIDList, so only the title and the page number are tied to the wrong form.

I'll give dHDList a public ListForm field of type cHDList and read from it in Load and in both export handlers. cHDList sets dHDList.ListForm = Me right before main.showMidfrm, after closing any open dHDList. I considered passing the values through a constructor or a Show overload, but that would fight the default-instance pattern used to open dHDList here. Passing the form also keeps PageT live for the exports, so they pick up the page at click time. If ListForm is never set, Load will throw, so every caller has to assign it, and I still need to check whether anything else opens dHDList. The test should assert that DZBox.Text equals the HDListBox.Text of the list that opened it.